Synchronising against a folder repository only works on Windows. Paths inside the repository are built with hard-coded backslashes, so on Linux or macOS the repository root, the lock file under the Users folder, subfolder listings and the Deleted archive end up at wrong paths or fail outright. We want folder-repository synchronisation (upload, download, delete, locking) to behave the same on every platform .NET runs on, using each system's own path separator. Then the synchronisation tests can run on a non-Windows machine against a plain folder repository and a local WebDAV server.

In UNCRepository every path is a string concatenation that assumes a backslash. The constructor appends a backslash to server and to remoteRoot when one is missing. PopulateFileList does the same to each directory before making a DirectoryInfo. The lock file is the constant "Users\touchfile". The delete path moves files to remoteRoot + "Deleted\" + file, after creating the matching subfolder and clearing any earlier archived copy. The sub-folder handling also forces a trailing backslash. On Linux a backslash is an ordinary filename character. So "Users\touchfile" becomes one odd file in the root instead of a file in Users. A server given as /tmp/repo/ gets a stray backslash appended, and the archive goes to a folder literally named "Deleted\".

The code relies on one invariant: server, remoteRoot and each scanned directory end with a separator, so relative paths can be appended directly. I want to keep that invariant and only change which character it uses. Path.DirectorySeparatorChar does that with little disturbance. I could switch every concatenation to Path.Combine, but that would change how relative names from the file list join the root. Those names are derived by stripping the root's length, so the trailing separator must stay exactly as it is. Path.Combine does fit the lock-file name, since it has no such dependency. Because Path.Combine is not a compile-time constant, touchfile has to become a static readonly field instead of a const.

For edge cases: on Windows the behaviour stays identical, because the separator there is still a backslash. A server that already ends with the native separator is left alone, so it does not get doubled. The Deleted path joins "Deleted", the separator and the relative file. Path.GetDirectoryName(file) already yields native separators, so the nested-folder creation and the delete-before-move logic keep working. The check that strips a leading backslash from sub is still written with a literal backslash. It needs a look, because on Linux it will not recognise a leading "/".

The same assumption lives elsewhere. The synchroniser forces a trailing backslash on localRoot, because LocalDirectoryList strips localRoot.Length characters and session paths are built by concatenation. It also restores the preserved databases from "Preserved\…". Those spots need the same treatment. A now-unused Util.Log import there can go as well. Other code that builds repository paths with backslashes probably exists and should be searched for.

The tests should run the real jobs against a temporary folder repository that contains a Users folder, and against a local WebDAV server, on a non-Windows host. They should pin down four things. Locking creates Users/touchfile as a file inside Users. Uploads and downloads keep nested relative paths and their modification times. Deleting a nested file moves it under Deleted with the same relative path, replacing an earlier archived copy. Listing subfolders yields clean relative names with no stray separators.